Every caller of User.GetUser() has to cast the result to THUser before it can read _user_id, _hotel_code, _ip or _name. These casts are repeated across many view models, clutter the code, and fail at runtime if the object is anything else. Callers should get a typed THUser directly from the user accessor.

Right now User.GetUser() probably returns object or some loosely typed value. In this view model, the reservation-creation paths write _creater from ((THUser)User.GetUser())._user_id. The check-in log reads _hotel_code, _ip and _name through the same cast, once per field. The other modules (CheckIn, RoomManager, GuestInformation, Reception) repeat the same pattern, and a few carry comments warning that the cast throws if the user object is not a THUser. The real cause is the return type of the accessor, not any one caller. So I want GetUser to return THUser and to drop the casts everywhere, instead of adding local helper variables or "as" casts that would only move the noise around.

Field access stays the same: the same properties are read and the same values land in _creater, _hotel_code, _ip and _name. Changing the signature means every call site across the projects has to compile against the new type. I still need to check that whatever stores the user really holds a THUser, and whether GetUser can return null before login. Callers such as the report hotel check, which uses string.IsNullOrEmpty on _hotel_code, still assume a non-null user. A test should pin down that GetUser returns the logged-in THUser with its _user_id and _hotel_code intact.